The panel-building loop and the routine that turns the stored checked states into a two-dimensional bool array are cluttered with repeated `(int)` casts on `ItemNumX` and `ItemNumY`. They make the loops harder to read without adding anything. I want those spots tidied so the code reads plainly. Behaviour must not change: the same items in the same grid, and the same row-by-column state array.

Right now both nested loops, in the item creation and in the state export, compare the counters against `(int)this.ItemNumY` and `(int)this.ItemNumX`. The export also sizes `new bool[...]` with casted values. Since these properties can be used directly as array dimensions, they are probably an integral type. C# lets an `int` counter be compared against one without a cast, and accepts it as an array length. So those casts are noise. I'll drop them only in the loop conditions and the array dimensions.

I'll keep the casts where an `int` result is actually needed. That covers the `height` division, the `widthLen` and `heightLen` elements of the returned tuple, and the `index` arithmetic into `_ArySelectedItemChecked`. Removing casts there could change the expression's type or the tuple's element types. If the properties turn out to be unsigned, the loop comparisons widen rather than truncate. That gives the same outcome for the non-negative counts involved. The array stays indexed [row, column].

A test should pin down that 3 columns by 2 rows still creates six items at the same locations. It should also check that the export yields a bool[2,3] with widthLen 3, heightLen 2, and values matching the stored flags in row-major order.